The game-play setup and scoring code in ScoreManager is cluttered with casts that do nothing. GameObject.Find already returns a GameObject, and integer division of correctCount already yields an integer, yet both are cast anyway. This noise makes the code harder to read and triggers redundant-cast warnings. The code should be tidied so it reads cleanly, with behaviour unchanged.

In InitGamePlay, each lookup such as displayObj, scoreObj, scoreAddedObj, logicObj and navControlObj is assigned from GameObject.Find wrapped in an explicit (GameObject) cast. Find already returns GameObject, so the cast changes nothing and only adds clutter. In the scoring path, when correctCount % 5 == 0, the code computes (Int32) correctCount / 5. The cast binds to correctCount, not to the quotient. It only redundantly converts what is probably already an integer before dividing. The result is integer division either way. I plan to drop these casts. I will leave the GetComponent(string) casts such as (DisplayStatus) alone, because that overload returns Component and the cast is genuinely needed there. Switching to generic GetComponent<T>() would be a larger style change than this cleanup calls for.

If correctCount's declared type is not an integer, removing the cast would stop the assignment to the Int32 ret from compiling. I need to check its declaration before touching that line, and I am assuming it is an int. The ret <= 2 branch in displayComp.Show must keep getting the same values. Nothing else needs to change. A test, or a quick play-through, should confirm that the status message tiers at multiples of 5 are unchanged and that InitGamePlay still finds every object.